The end-to-end build test only exercises screens, bindings and script compilation, and projects that use alarms and data logging don't build correctly. Generating data logging for a recorded variable fails to find that variable's id. A logging group's trigger in the generated Lua doesn't follow the kind chosen for the group: periodic, on value change, or script-driven. The build should produce correct alarm definitions, logging tables keyed by the real variable ids, and the right trigger for each group kind. The end-to-end test should cover all of this so it can't quietly break again.

The end-to-end test builds a project with a screen and a binding, saves and reopens it, generates output, checks the alarm state rows in Alarm.db, and compiles the Lua scripts. The project has no variables with alarms and no logging groups, so the alarm definition path and the data logging generators never run. When I build such a project, two things go wrong.

The first is in the helper that resolves a variable's numeric id for generated code. It asks the property value cache for properties under ObjectType.VariableConfig. The variable the logging record points at is stored as ObjectType.Variable, so the lookup comes back empty and the helper throws ObjectNotFoundException. The fix is to look it up, and report it, as ObjectType.Variable. I still need to check whether any other caller of that helper relied on the old type.

The second is in ConditionType. The kinds a user picks and stores are Periodic, ValueChange and Script. The enum also has separate members None, PeriodicTrigger and ValueChangeTrigger, which are probably what the logging generator switches on. As distinct values they never equal what is stored, so a group can't get the trigger it asked for. I could rewrite the generator's branches to use the stored names, or add a mapping step. Making None, PeriodicTrigger and ValueChangeTrigger aliases of Script, Periodic and ValueChange is smaller. It keeps the generator's vocabulary, and it states in one place that a script-triggered group gets no generated trigger. One catch is that dropping None as its own member shifts the numeric value of OnValueChange. I need to check whether that value is persisted or compared anywhere before relying on it.

In the test, I add an INT TankLevel and a BOOL MixerOn before saving. I create alarm group Line with a bool alarm on MixerOn and a HiHi level alarm at 90 on TankLevel, and logging group Trend with one record on TankLevel. Because this happens before save and reopen, it also covers persistence. After the build I query Alarm.db by joining alarm_definition with alarm_group and with bool_alarm or level_alarm. I expect exactly two rows: MixerOn as a bool alarm, and TankLevel as a level alarm of type 1 (HiHi) at 90. I read TankLevel's id from Variables.db instead of hard-coding it, and assert that DataLoggingDB.lua has the Trend table with a column named from that id. That would have failed with the wrong lookup type. DataLogging.lua should record Trend on a ValueChanged trigger, which is the default kind.

To cover the other kinds without rebuilding the whole project each time, I fetch Trend through the logging service. I set its ConditionType to Periodic, then Script, and save each time. Then I run only the DataLoggingLuaGenerator from the DataLogging code generators of IComponentCodeGeneratorFactory, using a CodeGenerationContext whose property cache comes from a shared validation context. For Periodic the output must mention Trend and contain a PeriodicTrigger type. For Script it must not mention Trend as a trigger argument at all. I place this after the compile step so it doesn't interfere with the full-build assertions.

A small helper that runs a read-only SQLite query and returns the first column as strings covers both database checks. Its optional name parameter handles the variable lookup.